Melee enemies (FMonster1, FMonster3, FMonster12) and the gun monster should actually hurt the hero when it stands next to them or in their line of fire, from either side. Their owners should also stay near their patrol spot rather than wandering off. Today nothing checks this. A regression here would make ordinary enemies harmless or let them drift away, so it needs coverage.

The test harness already builds a game scene with inGame(), places enemies with place(type, x), and drives frames with run(n). PlayerLoop collects errors. The hero keeps the last blow that struck it in the private ObjBaseMediator field "mdg", and every hit raises GlobalEvent.CHANGE_HP. The scene setup now puts enemy shots on their own layer, which ignores enemies. The eff/dg slash is now an effect that can touch the hero too, so enemy slashes (mdg_1) should reach it. Changmao gets an offset shaft that reaches back toward FMonster12. I want a test that pins all of this down together rather than trusting it by eye.

For each of the four mediator types and each side (-1 and +1), I start fresh and destroy the default MoveMonsterMediator so it cannot cause the hits. I place the enemy at 10 and put the hero 1.2 away for melee, or 5 away for the gunner. Then I count CHANGE_HP events over 200 frames. The test asserts at least one hit. For melee types it also asserts the remembered blow is named "mdg_1", read through reflection. It asserts the enemy's x stays within 7.5 to 12.5 and that PlayerLoop recorded no errors. Testing both sides catches facing bugs and one-sided collider offsets.